The RTSP client uses its worker-stop timeout, StopTimeout (5000 milliseconds), as the byte size of the receive buffers for SETUP, PLAY and keep-alive replies, and for RTSP replies read from the interleaved stream. The constant's doc comment even says it serves both purposes. This is confusing and fragile. Anyone tuning how long Stop waits for the worker thread would silently change how much reply data can be read, and the reverse. The two concerns should be independent and clearly documented, with current behaviour unchanged: a 5-second stop wait and 5000-byte reply buffers.

StopTimeout is declared as 5000 with a trailing comment calling it 5 seconds. Its summary, though, says it is also the byte size of the reply buffers. Every RTSP reply buffer is allocated as new byte[StopTimeout]: in the reply read after the socket's ReceiveTimeout is set, in the first-chunk allocation of m_InterleavedData when an interleaved RTSP reply is assembled after m_Header, in the SETUP path, and in the later PLAY/keep-alive path. A comment in the SETUP path even describes the buffer as "StopTimeout-sized". A millisecond value doubling as a byte count is a coincidence of numbers, not a real relationship.

I will introduce a separate private constant for the reply buffer size, also 5000, so nothing changes in behaviour. I will fix StopTimeout's summary to say only that it is how many milliseconds Stop waits for the worker thread. I prefer a dedicated constant over deriving the size from some other value, because no other value describes this buffer. Keeping 5000 avoids any risk that a smaller buffer truncates replies that fit today, or that a larger one changes memory use.

Every byte[StopTimeout] allocation has to switch to the new constant, including m_InterleavedData. The comment in the SETUP path also has to be updated so it stops naming StopTimeout. I still need to search the rest of the file for other uses of StopTimeout as a size. The real timeout uses, probably a thread Join in Stop, must stay on StopTimeout. The Array.Copy of m_Header into m_InterleavedData assumes the header fits within the buffer. That holds as long as the size stays at 5000.

Since the values are identical, behaviour is unchanged. A test should confirm that SETUP, PLAY and keep-alive replies near the buffer size still parse through ParseRtspResponse. It should also check that an interleaved RTSP reply is still assembled correctly, and that Stop still gives up waiting for the worker after the same timeout as before.